The stat-rolling and character-creation code in PartyBuilder is hard to follow because its names say the wrong thing. The highest of the five rolls is called the "discard" value, yet it becomes the class's main stat. The character being built is called character0 even when it fills slot 1, 2 or 3, which is easy to confuse with the _character0 field. The cap of 16 on the other three stats is a bare literal instead of the project's shared setting. Please clean this up so the code reads correctly. Rolls, caps and stored characters must not change.

Today the roll routine draws five values with Utility.StatRoll, scans them with a strict greater-than comparison to find the first highest one, saves that value, and removes it from the list. It then caps each of the first three remaining entries, at indexes 0 to 2, at the literal 16. The saved value goes to the class's main stat: Strength and _strengthInt for a fighter, Dexterity and _dexterityInt for a rogue, and Intellect and _intellectInt for a mage. The comments already describe this correctly. They call it the main stat, note that it is not capped, and work through the tie example. But the variables carrying it are named discardIndex and discardValue, which suggests the opposite, a roll being thrown away as in a "drop the highest" or "drop the lowest" scheme. Someone reading this quickly could easily misread the rule.

The fix I want is a rename to highestIndex and highestValue, applied everywhere: the selection loop, the RemoveAt call, and all three class branches, where each value appears four times in the format call and once in the int field assignment. I am choosing a rename over restructuring, for example sorting the list or using a max query. Sorting would lose the "first of tied maxima" rule the comment documents and would reorder the leftover rolls. That reorder matters because rolls[0..2] are then handed out to specific stats in a fixed order. The loop and RemoveAt stay exactly as they are.

For the cap, I replace the three literal 16s with Global.NonPrimaryStatCap so the rule lives in one place alongside the other global settings. I still need to confirm that this member exists on Global, that it is reachable statically rather than through Global.Instance like the colour settings are, and that it equals 16. Otherwise this becomes a behaviour change, and the comment saying values over 16 are lowered to 16 would then be wrong. I keep the cap checks as three separate statements. Folding them into a loop would be a separate change with no benefit here.

In the character creation method, the local named character0 is built and then assigned to _character0, _character1, _character2 or _character3 depending on characterIndex. It is also read for HpRemaining, MpRemaining and the stats label. Its name ties it to slot 0 and sits one underscore away from the field, which invites mistakes. I rename it newCharacter throughout. That covers the property setup, CalculateEffectiveStats, the HP and MP initialisation from EffectiveHpTotal and EffectiveMpTotal, the slot assignment, and the four Base stat arguments in the label format. Every reference has to move together. A single leftover character0 would fail to compile, which at least makes a missed spot obvious.

There are no edge cases that change, because the logic is untouched. Ties still resolve to the first maximum because the comparison stays strict. The list always has four entries after removal, so indexes 0 to 2 remain valid. A main stat above 16 is still left uncapped.

A test should pin the documented example. With rolls 12, 17, 9, 17, 14, the main stat for each profession must be 17, and the other three must be 12, 9 and 16 in that order. The test should also check that a character built for characterIndex 2 lands in _character2 with _character0 untouched, and that its stats label shows the same base values that were stored.